AllocateCoroutineProcessor is meant to hand back a MonoBehaviour, attached to the "Coroutines" child object, that callers can start coroutines on. Today it doesn't deliver a usable component, so code that asks for one cannot run its coroutines. It should return a working component on every call.

The method creates the "Coroutines" child lazily on first use, then calls AddComponent<MonoBehaviour>() on it. Unity does not accept the base MonoBehaviour type as a component. It needs a concrete script class, so this call logs an error and yields no usable component. The method then hands that result straight back, and any caller that tries StartCoroutine on it fails. I don't want to change the lazy child creation or the method's MonoBehaviour return type. The fix is to add a concrete type instead.

The simplest concrete type is an empty private class, CoroutineProcessor, nested inside this class and derived from MonoBehaviour. Callers still only see MonoBehaviour, so nothing outside needs to change. It is added only from code at runtime and never set in the inspector, so I expect a nested private class to be fine, though that is worth confirming. Each call still adds a new component to the same child. A test should check that repeated calls return distinct, non-null components on that child, and that a coroutine started on one actually runs.